Several small WelbeNex controls misbehave in ways the tests do not yet catch. The download queue control and the storage/network control hook events on shared or static sources and never let go, so instances left on pages the user has moved away from keep reacting, and old pages are never released. The ETA progress control cannot be reset to zero for a new job. A settings file that fails to deserialize stays open, so saving good settings over it then fails. Each fix needs a test that pins the behaviour down.

The download queue control adds QueueItems_CollectionChanged to the shared DownloadSettings.Instance.QueueItems in its constructor and never removes it. Every instance ever built stays reachable from that collection and keeps updating its own "no downloads" text, even after its page has gone. The network control does the same with the static NetworkChange.NetworkAddressChanged. I want both to subscribe on Loaded and unsubscribe on Unloaded. I considered unhooking in a finalizer or on page navigation, but Loaded and Unloaded are what the control itself sees, and they need no help from the host page. A control that missed changes while unloaded has to catch up when it is shown again, so on Loaded the queue calls showHideNoDownloads and the network control calls setNetwork. The address-changed event probably arrives on a worker thread, so its handler hands setNetwork to the Dispatcher so that the text is set on the UI thread.

The test for the queue has to show that the subscription really tracks visibility. I put a fresh queue into ContentPanel on HelpAndOptions and check that tbNoDownloads is visible. Then I go to About and add an item that has Error set. A queue still hooked up would collapse the text, so I assert that it stays visible. After the back key I flush and expect Collapsed, which is the catch-up on Loaded. Removing the item then has to make the text visible again, which shows that the handler is live once more. I finish with another back key so that later tests start from the expected page.

The ETA control computes the remaining time as elapsed milliseconds divided by _value, times the units left. At a value of zero that division probably produces an exception or a nonsense result rather than an empty estimate. There are two more traps. The result is cast to int milliseconds, which caps the estimate at about 24 days. A change of indeterminate mode sets pb.Value to zero but leaves _value alone, so the next real value might be skipped as unchanged. I'll compute only when _value is above Minimum and divide by _value minus Minimum, so a range that does not start at zero also works. I'll switch to TimeSpan.FromMilliseconds and reset _value along with pb.Value. The existing ETA test gains a tail: set Value to 0, flush, and assert that the bar reads 0 and tbETA reads "00:00:00".

In the settings base class, the reader stream is opened and closed by hand. If ReadObject throws a SerializationException, the catch swallows it but the stream stays open. The Save that follows then calls CreateFile on a file still held open, which probably fails. Wrapping both the read and the write in using blocks closes the stream on every path. It also makes the old comment about Save true the other way round, so I'll reword it.

To test that, I need a settings type with a file of its own so that it cannot disturb SavedSettings or MissingSettings. A CorruptSettings class with a static constructor that sets FileName will do. I write a truncated "<CorruptSettings" into isolated storage and assert that Default.Name is null, meaning the defaults came back. Then I save a Name of "mended" and read the file back to check that it contains that text. This needs Default to be read for the first time only after the bad file exists, which holds because nothing else touches this type.

The test file also needs the WelbeNex.WP7.Downloads namespace for DownloadSettings and DownloadQueueItem. The network control's Loaded and Unloaded behaviour gets no test here, but it follows the same pattern as the queue.